A damage-counter jump of 1000 or more is already treated as bogus and left out of the damage total. The same jump still counts as a damage event in the session and the lap. That inflates event counts with readings we have already decided are not real. Bogus jumps should not count as events either.

In the damage block of LocalSessionRecorder, the increase is added to current.DamageIncrease only when it is greater than 0 and below 1000. The comment says increases of 1000 or more are bogus. The event check, however, tests only increase >= 1.5f, SpeedKmh > 5 and more than 1.5 s since lastDamageEvent, with no upper bound. So a spurious jump of, say, 5000 while moving bumps current.DamageEvents and lapDamageEvents and resets lastDamageEvent. Resetting lastDamageEvent can also suppress a genuine event in the next 1.5 s.

I'll add the same increase < 1000 bound to the event condition, keeping the two checks in step with the comment, rather than restructuring or pulling the limit into a shared constant. previousDamage is still updated to the new total, so the next delta is taken from the post-jump value, as it is today. A test should feed a jump of exactly 1000 while moving and expect no event and no DamageIncrease. It should also check that a 999 jump still counts as one event.